The JSON converter that reads nest nodes names its locals num, inc, nestNums and dataCols. Those names don't say what each slot of the serialized array holds, and the comment that documents the expected shape uses the same vague names. Anyone working out how [regType, …] maps onto the NestNode constructor has to guess. The fields should be read into variables named for what they mean: the node's id, its nest coefficient, the alternative ids and the node ids. The comment should describe the same shape with those names. Parsing behaviour must stay exactly as it is.

ReadJson expects a StartArray. It reads a string regType and then never uses it. It reads an int into num and a double into inc. It then walks two inner arrays into nestNums and dataCols, and finally passes num, inc, nestNums.ToArray() and dataCols.ToArray() to the NestNode constructor. Nothing is wrong with the logic. The problem is readability: inc and dataCols tell a reader nothing about nesting, and the shape comment repeats those names. I'll rename them to nodeId, nestCoefficient, alternativeIds and nodeIds so they match what NestNode does with each argument, and update the shape comment to match. The same kind of cleanup is going on elsewhere: formula becomes parameters, config becomes lines, and seglists/slists become durableMapLists/transientMapLists.

I'm only renaming locals and I'm keeping the argument order. The Convert.ToInt32 and Convert.ToDouble calls, the StartArray and EndArray checks, and the exception messages all stay as they are. I'm deliberately leaving the loop quirk alone. When reader.Value is null the inner loop breaks early and the reader falls out of step, and the existing comment records that. Changing it would make this more than a rename. I also won't make regType stored or validated, for the same reason.

Because only locals change, no other code should be affected. WriteJson is worth a quick check, though, so that any comment or variable there describing the same layout stays consistent. A round-trip test should pin the behaviour down. Take a node array with a known id, a fractional coefficient, and non-empty lists for both inner arrays, then assert that the resulting NestNode has those values in the right constructor positions. That catches any accidental swap of alternativeIds and nodeIds. A second case with an empty first inner array is worth including.